Printing from the diagram list misbehaves in two ways. With nothing selected, Print fails instead of quietly doing nothing. With a diagram selected, the thumbnail handed to the print preview can break, because it still depends on a stream that has already been closed. Print should be a harmless no-op without a selection, and it should reliably show the selected diagram's thumbnail.

Print casts SelectedItem to MainDiagramObject and goes straight on. With no selection, the cast gives null, and item.Thumbnail throws when the MemoryStream is built. The guard I want is an early return as soon as item is null, before any PrintControl is created. That way nothing half-built is left behind or opened.

The second problem is that the image comes from Image.FromStream inside a using block that disposes the MemoryStream. GDI+ needs the source stream for as long as the image lives, so drawing it later in the preview can fail. Keeping the stream open would leak it. Instead I read the thumbnail from the stream, make a copy with new Bitmap, and dispose both the temporary image and the stream. The copy then does not depend on the stream.

The test should call Print before anything is selected and assert that no form holding a PrintControl is open. It should then select the item and check that the preview still appears.